Generated moons and planets currently have ground in every cell of each side. The renderer, however, draws each side as a disc inside its atmosphere, so terrain in the corners doesn't match what players see. Each side should be a disc, with empty space outside it. Anything placed on the surface must still land on ground.

Today the planet and moon generators run AddSurface and stop there, so every cell of each side ends up with ground. The test checks that directly: it asserts that ground is never 0. BodyRenderer draws a side as a disc, so the corner tiles can't be seen. After the surface is built, I'll clear every cell outside the ellipse fitted to the editable width and depth, setting ground and air to 0. I'll measure x modulo the editable width so that both sides are shaped the same way. Using cell centres (the +0.5) keeps the disc symmetric. I'm choosing an ellipse over a true circle because width and depth can differ.

This has a knock-on effect. Whatever places the marker with air value 126 picks a cell at random, and it could now land in space. It needs to retry until it finds nonzero ground. I'm assuming the shaping runs before that placement, but I still need to confirm the call order. The test should no longer demand ground everywhere. Instead it should pin two points: the centre of a side (x % 128 == 64, z == 32) has ground, and a corner (x % 128 == 0, z == 0) is space. The tile-name checks should stay as they are.